Processing geometry sub-objects crashes when a geometry entity has no sub-objects, or when its first sub-object is not a text object. Processing should skip those entities and carry on with the rest. A single malformed entity should not abort the whole operation.

In two loops, the code casts each sub-object to XZGeometryEnity and takes SubObjectList[0] as XZText. It then sets text.Location right away: "G" in the first loop, firstHandle in the second. When the list is empty, indexing throws. When the first element is some other type, the as-cast gives null and the Location assignment throws a null reference. In the first loop, the check for Count > 0 and XZText comes only after the assignment, so it is too late to help.

I'll add an early continue at the top of each loop, before the indexing, using the same condition the first loop already uses later. That keeps the later check as it is, and it now always passes. Checking up front is simpler than wrapping everything that follows. I won't reorder the assignment into the existing block, because the code after it may depend on text. I haven't checked whether geoSubObj itself can be null after the cast; that still needs a look. A test should give entities with an empty list and with a non-text first element, and confirm they are skipped while valid text entities still get their Location set.